The chart property dumper crashes with a NullReferenceException when it meets an object whose type has no namespace. Such a type sits in the global namespace. The dump should finish anyway, writing that object as its ToString text the way it already does for other non-LightningChart objects.

The dump method reads itemType.Namespace into a local string. It then calls Namespace.Contains("LightningChart.") to choose between two paths: walking the object's properties, or writing it as quoted ToString output. Type.Namespace returns null for types declared in the global namespace, so Contains throws. The existing comment even says so. Any property value of such a type, such as a user class with no namespace, aborts the whole dump.

The simplest fix is to coalesce Namespace to an empty string when it is read. An empty string doesn't contain "LightningChart.", so these objects fall through to the ToString branch. That matches the intent of treating anything foreign as opaque. I prefer this over an explicit null check at the Contains call, because the local may be used again later in the method. The same null-unsafe pattern exists in the sibling dumpers: the BindableCharting serializer, ObjectTreeDumper, and the Contains("LightningChart") check in the charting helper. All of them get the same coalescing. I'll also update the comment. A test should dump an object whose graph contains an instance of a global-namespace type. It should check that no exception is thrown and that the value appears quoted via ToString.